Loading a saved smart-sorting draft runs an extra database query against the SizeGroup table every time, just to learn the largest size index. The size-column count should come from the cached size data the agent already keeps, so draft loading is cheaper and consistent with elsewhere.

When a draft is loaded by SmartSortingID, the code reads the head row and the flat detail rows, then computes maxSize as the larger of two values: the largest SizeIndex among the detail rows, and a scalar query of IFNULL(MAX(SizeIndex), 0) over SizeGroup. That value sizes the DataSet built by CreateDraftSet. The scalar is a separate round trip on every load, and it asks for something the agent probably already holds in memory. CacheManager exposes MaxSizeCount, which I use in its place.

I keep the Math.Max against the detail rows, so a draft whose saved detail has a higher index than the cached value still gets enough columns. I still need to check how MaxSizeCount is defined. It should match the old MAX(SizeIndex) meaning and not a count with an off-by-one, and it should be filled before this load runs and refreshed when SizeGroup changes. A test should load a draft and assert that the column count equals the larger of the cached maximum and the draft's own highest SizeIndex.